In the campaign get-by-id query handler, the single campaign fetched by primary key sits in a variable named in the plural, `campaigns`. That misleads readers into expecting a collection. The name should say it holds at most one campaign, and the handler's behaviour must stay exactly the same.

The handler loads from `_unitOfwork.CRMCampaigns.GetAll`, includes `CRMCampaignSessions`, and calls `FirstOrDefaultAsync` on `PkfCampaign`. So it yields one entity or null, and that value goes straight to `_mapper.Map<CRMCampaignGetByIdDto>`. The plural name `campaigns` suggests a list, which it never is. The nearby comment already says the lookup finds at most one campaign, so the name contradicts it. Renaming to `campaign` at both the declaration and the mapper call is the whole fix. The query, the include and the null handoff stay as they are.

This is one of several small naming cleanups in related handlers, so I'm not changing logic here. The null case, where no match exists and `Succeeded` isn't set in this method, behaves the same after the rename. No test change is needed beyond existing get-by-id coverage: a found campaign still maps with its sessions, and a missing id still passes null to the mapper.